The flag that makes the bone-layer collision diagnostic print only once is called `safetyNetDone`. That name suggests it tracks the safety-net sphere, which it does not, so the corpse-collider code is misleading to read. The flag should be named for its real purpose, with behaviour unchanged.

In the corpse-collider cloning routine, `safetyNetDone` starts false. The first time a bone has a non-null `src`, the block sets it to true and logs the layer check through `ModLog.Diag`, using `Physics.GetIgnoreLayerCollision` against `proxyLayer`. Nothing in the lines I'm touching ties the flag to the safety net. The safety-net decision seems to rest on `anyDeviation`, and the name next to that variable invites confusion about whether the sphere was already added. I still need to check the rest of the method to make sure no later code reads `safetyNetDone` as a safety-net guard.

I'll rename it to `layerCheckLogged` at its declaration, in the condition and at the assignment. That is a pure rename. The condition and the once-only logging stay the same, and so does the message. This fits the other tidy-ups going in alongside it, such as dropping redundant locals, shortening `UnityEngine.Mathf` to `Mathf`, and renaming `piece` to `zdo`. There is no behaviour to test beyond confirming that the project compiles and the diagnostic still appears exactly once per corpse.